Opening the inpatient prescription form from the registration-selection page does not work reliably. All three ways of getting there (by registration number, by receipt number, and from the second registration box) send the user to an address with a stray slash after the page name. The registration-number path also passes the number under a different parameter name than the form expects, so it arrives without the registration loaded. All three should open the form the same way, with the registration already filled in.

All three redirects in ResepRiSelReg build a URL ending in "resepri.aspx/?". That trailing slash turns everything after the page name into path info, so the browser treats the page as a folder. Relative links, scripts and postbacks on the prescription page then probably resolve against the wrong base. The registration-number handler is worse: it sends "?id=" followed by the number. The other two handlers send "nr", and the txtNoreg2 handler also sends the empty "nb", "no", "kl", "nt" keys plus "app=RI". So the target page most likely reads "nr" and "app", and a bare "id" never loads the registration.

My fix is to treat the txtNoreg2 redirect as the template, since it already carries the full query string. I drop the slash there and make the other two match. The registration-number path gets "nr" with the empty companion keys and "app=RI". The receipt path keeps its registration and receipt values and gains the missing "no", "kl", "nt" and "app" keys. A shared helper is tempting, but the three calls differ only in their values. Keeping them as plain redirects is the smallest and clearest change. A related screen is getting the same cleanup, with ResepRi2.aspx loses its slash too, so this stays consistent.

Values are still concatenated as typed after Trim. That is unchanged and worth a separate look. A test should check that each of the three handlers redirects to a URL containing "resepri.aspx?nr=" and no "aspx/". It should also check the URL ends with "app=RI", and that the registration number comes back out of the "nr" key on the target page.